In centerSubBrain, the local flag `ratio243` has a misleading name. It is set when the hero has the three-board sub-brain count, not on an aspect ratio, and a comment points to a cryptic "number 243". The name and comment should say what the flag means, so future edits to the centering logic don't misread it.

Right now centerSubBrain sets `ratio243` to true only in the branch where subBrainsQuantity equals LevelManager.MAX_BOARDS_PER_HERO_3, and in that same branch it forces levelId to 2. Later the flag decides whether the right-bound and left-bound clamps against rightEndSub and leftEndSub are skipped. The name suggests an aspect-ratio check. That is confusing because the function also reads crntRatioType, and the MAX_BOARDS_PER_HERO_5 branch really does compare it against Ratio_16_9. The "number 243" reference in the left-side comment makes it worse. I'll rename the flag to `threeBoards` and update that comment to point to it.

Behaviour must stay identical. It's only a local rename, so no other callers are affected. I'll check every use within the method. The related vague local names in other scripts, such as `killer`, `pul`, `skkObj` and `mySequence2`, get the same kind of cleanup. There's no logic to test. A build plus a quick check of sub-brain centering with three and five boards is enough.